When build job properties are saved member by member, a member whose property write fails is silently ignored, and the caller still gets OK at the end. Failed saves should still let the remaining members be saved, but the final result must report the failure.

SaveBuildJobPropsStart walks the enumerator of build members one at a time and starts the next member only from the SetJobProps callback. That callback ignores setJobPropsResult and recurses with the same completeCallback. So once the enumerator is used up, completeCallback reports OK even if some member's write failed. The skip-on-failure behaviour is intended, because one bad member should not block the rest. What is wrong is that the failure is lost.

Rather than adding a field or a shared accumulator, I'll wrap completeCallback as it is passed down. If the result is OK, I pass the callback through unchanged. If not, I pass a lambda that replaces a final OK with the stored failure but leaves any non-OK final result alone, such as a change option that cannot be read. Nested wrappers mean the outermost non-OK result wins. After a later failure, the earliest failure is hidden. I'll update the summary comment to match. Tests should check that the callback gets OK when every write succeeds, and the failure code when one member fails while the remaining members are still written. They should also check that an unreadable change option still reports its own result.